The SNG payout list is wrong. When the payout rows finish enabling after the loop has run, every row shows the same rank and amount, or the list fails on an out-of-range reward index. Each row must show its own place and its own share of the prize pool.

The loop over template.WinnerRewards gets a pooled controller and registers an Enable callback. That callback calls SetPayout using the loop variable i. A C# for loop has only one i for the whole loop, so every lambda captures that same variable. By the time the callbacks run, which the comment suggests can be after the loop, i has reached the reward count. Each row would then try rank count+1 and index WinnerRewards one past its end. That probably throws, so the row never gets added to payouts.

The smallest fix is to copy i into a fresh local inside the loop body and use that copy for both the rank and the reward lookup. Each closure then keeps its own value. Rewriting the loop as a foreach over a range would also work, but it changes more code for the same effect. I'll leave the percentage maths as it is: reward × GetTotalWinningAmount() / 100L. A test should build a template with several rewards, fire the Enable callbacks only after the loop ends, and check that row k gets rank k and the matching percentage of the pool. It should also check that no row fails, and that zero rewards still produces an empty list.